A few methods in the tower export generator declare a local node as null and assign it on the next line. The extra step adds noise and can trigger analyzer warnings about redundant assignments. The code should read more cleanly, and behaviour must stay exactly the same.

In AddSelectionNoeudSection and GetSupport, a CNoeudX local is first set to null and then immediately overwritten with the result of GetNoeud on the given coordinates. The null value is never read, so the first assignment is dead. It only makes the methods longer and draws "unnecessary assignment" diagnostics. I'm folding each pair into a single declaration initialized from GetNoeud. The calls stay the same, and so does what happens after them: AddObjListSelection with m_selectionNoeudSection, and setting m_nType to OBJETX_SUPPORT before the return.

I'm not adding any null check on the GetNoeud result, because that would change behaviour. If GetNoeud can return null, GetSupport will still dereference it exactly as it does today. Other spots in this class, and probably in related files, likely use the same declare-then-assign pattern, and I'll clean those up the same way. No new test is needed beyond the existing ones continuing to pass, since the refactor has no observable effect.